The current-work manager for work items is cluttered with casts that add nothing. RepositoryURL is read through casts to Wrapper, map lookups are cast back to WorkItemHistoryWrapper, and drag data is cast to RTCDragObject just to read ItemId, RepositoryURL and Description. This makes the repository-and-ItemId matching logic harder to read and review. The same noise shows up in several other UI files. I want these casts gone so the code reads plainly, with no change in behaviour. Matching, the per-repository map, preferences, events and drop handling must all work exactly as they do today.

The class keeps two pieces of state. One is a single current work item. The other is currentWorkItemsMap, keyed by repository URL. Almost every decision compares ItemId together with RepositoryURL: the changed-wrapper replacement, the removal path, and the stop-working check. Each time the repository URL is needed, the code writes ((Wrapper)x).RepositoryURL, even when x is already declared as the history wrapper type. Values read from the map, or from currentList.Find, are cast to WorkItemHistoryWrapper before being assigned to CurrentWorkItem or returned. The drop handler gets a WorkItemDragObject through an as-cast, then casts it again to RTCDragObject to read ItemId, RepositoryURL and Description.

I read these as leftovers rather than anything meaningful. The map is probably typed with WorkItemHistoryWrapper values, and the wrapper probably inherits RepositoryURL from Wrapper. If so, each cast is either an identity conversion or an upcast, and the compiler resolves to the same member with or without it. The same reasoning holds for WorkItemDragObject and RTCDragObject. The neighbouring files have the same pattern, and they get the same cleanup: DependencyObject casts on arguments to ValidateRepositoryConnection, RepoItemDTO and ProjectAreaDTO casts on a project area's DTO, an ITeamRepository cast on Parent, WorkItemWrapper casts on WorkItemID, and boxing enums to Object before calling Equals. Removing casts can only compile when the static types already fit, so the compiler checks most of this work.

I am removing the casts rather than tightening declarations or adding helpers such as a shared "same repository and item" method. A helper would be the obvious refactor, since the ItemId-plus-RepositoryURL comparison repeats several times. But it would change structure in a pass that should stay mechanical and easy to verify. The existing comments describe the semantics: last match wins, only the current slot is cleared on logout, and the map entry is dropped whatever item it held. Those comments should stay accurate without being touched.

There is one real edge case: member hiding. If WorkItemHistoryWrapper, or WorkItemDragObject, redeclares RepositoryURL, ItemId or Description with new, dropping an upcast would switch which property is read, and the compiler would stay silent. I still need to check those declarations before trusting that the change is neutral. Overrides are fine, because virtual dispatch ignores the static type. The conversion in the sort code is also worth a moment. Calling Equals on the enum directly still goes through the Equals(object) overload with the enum value boxed, so the result is the same. Null handling does not change either. Casts on null pass null through, and every null check in this file stays where it is.

Beyond this file, any other casts of this kind in the UI assemblies get the same treatment. I will not touch anything that is a real downcast. An example is the cast of wti.Handle to QueryDTO in the feeds code, which is needed and stays.

Tests should pin behaviour, not syntax. Setting a current item for repository A, then another for A, leaves one map entry holding the second item. A changed wrapper with the same ItemId but a different RepositoryURL does not replace the current item. Logging out of the current item's repository clears the current slot but keeps the map entry, and logging back in restores it without a fetch. Removing a wrapper drops the map entry for its repository, but clears the current slot only on a full match. A drop for a repository that is not logged in is ignored.